The hero card that opens from the collection shows only what is hard-coded: the name, the power and the runes. The game data cannot add its own controls to it, such as a hero's tier progress or element, and the data cannot open it for a chosen hero. Designers want the card to be data-driven like the other dialogs, so they can extend it without code changes.

Today `RPGCharacterCard.Fill` casts its state straight to `RPGCharacter`. That works when the collection pushes the hero directly. But dialogs that the data defines or opens through the "dialog" effect probably receive a `ScriptSetupState` whose `Params` carry named values. With the raw hero as state, the data's controls have nothing like `this.params.hero` to bind to. The card also has no proto name, so the data cannot attach a dialog definition to it. I plan to tag the class `[ProtoName("rpg_character_card")]` and read the hero from `Params` under "hero". The other option, accepting either a bare `RPGCharacter` or a script state, is a second path I would rather not keep. The collection then has to wrap the hero with `NamedValues.Create("hero", hero)`.

The data side defines the "rpg_character_card" dialog with a tier progress bar and an element sprite. It also gives each hero tier_points and an element param, taken from the evo name's prefix. If "hero" is missing, `GetOrDefaultAs` gives null and the card would fail on the next line. Every caller has to pass it. The UI test should render the Knight's card and check for the 60/100 bar and the fire sprite, alongside the existing title and power checks.